The F1 test for issuing a plan's packages should stop resetting the database and stop inserting a throwaway company and Bu of its own. It should run on the shared test session's company and the system's Bu. That way it coexists with the other tests and does not depend on wiping state first.

Today F1 starts with DC.Ini(True), which probably reinitialises the whole test database. It then inserts a fresh Company row and a Bu row under it, so that 确定出库 can find the unit's Bu through RALDATEC.GetBu. A reset in the middle of a suite is heavy, and it likely upsets other tests that share the data. Hand-made company and Bu rows also drift from the fixtures the rest of the suite uses.

The other tests already get their company from LogisticsTests.NewSession(), so I take CID from that session's Company.ID. I build the unit on ERP_RALDATEC.theBu.ID instead of a newly inserted Bu, and I drop the Ini call. One thing still needs a look: whether theBu belongs to the session's company, because the comment relies on GetBu finding the unit there. I also need to confirm that CID is used consistently later in the test. The assertions on the line ledger, the parts book and the listed lines should still hold without a reset. F1 should also pass when it runs after other tests, not only alone.